The UI scripts are full of casts the compiler doesn't need. They include upcasts to ASUIItemBase and RenderTextureUnit, (object[]) on arrays passed to SetContents, (object) on nulls and format arguments, (int) on message fields, and explicit delegate-type wraps around lambdas. All this noise makes the screens hard to read and review, and it hides the few casts that do matter. Please strip the redundant casts from the fellow-tribe screen, and from other UI code where the same pattern appears. Every screen must behave exactly as it does now, and everything must still compile.

FellowTribeUI wraps almost every call in an explicit cast. Some are upcasts, such as (ASUIItemBase) on the template components handed to SetPrefab and (RenderTextureUnit) on mTxChar in RemoveUnit. Some are array casts: (object[]) on the ToArray() results given to SetContents. Some are boxing casts: (object) null to SelfClose and CloseUI, (object) on helpData and shapeData, and (object) on the string.Concat items and on relationshipId in the alert text. The rest are (int) on proto fields such as boxStatus, prestigeLevel and tribeId, plus an (EventDelegate.Callback) wrapper around the ShowAwardContent lambda. None of these changes which value is passed. They only make the code longer and bury the logic.

Most of these can go without any thought. An upcast to a base class is implicit. A reference-type array converts to object[] through array covariance. The fact that (object[]) compiles at all means baseItems, tribePartner and the ItemCell list hold reference types. Passing null to an object parameter needs no cast. A lambda converts straight to EventDelegate.Callback when it is the only delegate parameter. In the string cases the result is also the same: string + int still goes through object concatenation, and the object[] initializer boxes its elements implicitly.

The casts that need care are the (int) ones. For boxStatus == 1, dropping the cast leaves a comparison against the literal 1, and that works for any integral field type with the same result. For GetPrestigeName(prestigeLevel) and GetFellowTribeIcon(mTribe.tribeId) the situation is different. They compile without the cast only if the field converts implicitly to int, or if an overload takes its type. If either field is unsigned or wider, removing the cast fails to compile, or worse, picks a different overload. So I need to check those proto field types and the CommonTools signatures before I drop those casts.

Overload resolution is the other risk with the bare nulls. If SelfClose, CloseUI or the NavSession constructor has a sibling overload taking another reference type in that position, an untyped null could become ambiguous, or could bind to the other overload. The same goes for AddUnit<UIRenderPreviewModel>(shapeData) and OpenUI(30, 0, helpData) if object is not the only option. The compiler will report an ambiguity, but a silent rebind is what I have to rule out. I'll check each callee's overload set. The style here is mixed, with some this. prefixes kept and some dropped in the lines I rewrite. I'll accept that for now rather than widen the change.

The same cleanup fits wherever this pattern recurs. Examples are SetContents(itemCell.ToArray() as object[]) in the climbing tower award UI, the (UIEventListener.VoidDelegate) wrappers and (UInt16) module-id casts in BattleMainUI, and (int) on the dialog module constant in the social manager. Each of those needs the same check: the callee's parameter type must accept the uncast value directly, whether by an implicit conversion or by an existing overload.

Since nothing should change at runtime, the main proof is a clean compile with no new ambiguity errors. A behavioural check on the fellow-tribe screen should confirm these things still hold:
- The tab list and member list fill with the same items in the same order.
- The red dot shows only where boxStatus is 1.
- The prestige name and tribe icon match the clan.
- The award panel still shows its content once the width tween finishes.
- Closing the screen still releases the preview unit, so that the next open builds a fresh one.